A "To contains" or "Subject contains" rule whose text has an empty entry, such as a trailing semicolon ("team;") or "a;;b", currently matches every message. The rule then copies mail it should not. Empty entries in these fields should be ignored, as they already are for attachment names, so that only the real entries count.

Today the To and Subject checks split the stored text with a plain Split(separator). A trailing ';' or a doubled one leaves an empty string in strTable. mailItem.To.ToLower().Contains("") is always true, so rule1 or rule2 is set for any mail. The existing comment even admits that an empty entry matches any text. The attachment check a few lines below already passes StringSplitOptions.RemoveEmptyEntries, so "doc;" checks only "doc". I'll give the To and Subject splits the same option. I prefer that to adding an IsNullOrEmpty skip inside each loop because all three fields then parse the same way. Both stale comments need rewording.

One edge case: a field made only of separators, like ";". It still passes the !string.IsNullOrEmpty guard, but the array is now empty, so the loop never runs and the rule stays false. Such a field matches nothing, which is what the new comment should say. A test should save a BCC rule with to set to "team;" and check that mail to other recipients gets no BCC from that rule. It should also check that a subject rule like "report;invoice" leaves the BCC empty for an unrelated subject.